The test base classes give scenario tests no way to set up a clean, known spot in the world for the player. They also cannot move the player reliably, tilt the view, hand the player items, or look up a component anywhere in the scene. Player-behaviour tests for walking, jumping, falling damage, water, mining and inventory need these steps. Without them, each test would repeat fragile setup by hand. The tests should be able to set up a flat, predictable play area in one call and drive the player from there.

Today the Play base offers running commands and reading or writing data files. WorldPlay adds access to cells through Spawner.instance.GetBlock and to the player through Overlord.player. The tests I want to write need a deterministic starting point, because the generated terrain around the player is arbitrary. So I'll add an arena helper. It mines every active cell from height 37 to 54 over x and z from 20 to 30, places a stone floor at 36, and puts the player at (25, -13.05, 25). Then it runs two frames so the world settles. Only active cells get mined, because mining an empty cell would probably count or drop things wrongly.

Teleporting has to do more than set the position. It also resets the rotation to identity, so the player faces +z, and clears FirstPersonMovement.Vvelocity. Without that reset, a fall test started after earlier movement would carry over leftover vertical speed. For pitch, I'll mirror how the mouse actually drives the camera. I feed "axis" on Mouse Y for one frame and then zero it. The value is -degrees/2, so down is positive and the per-frame sensitivity is assumed to double the axis. A test should pin that assumption down by checking that the eye's local x angle equals the requested pitch.

Giving items goes through PlayerInventory.StaticAddItem, followed by one StaticRefresh so the UI matches. A generic Find<T> on Play scans Engine.Objects for the first object carrying that component. This lets tests reach singletons such as HUD pieces without wiring references. It throws if none exists, which is acceptable in a test. Eye exposes Chunk.mainCamera.transform for the pitch assertions.